The number-parsing code in the emissivity table handlers and in several value converters (distance, humidity, temperature, and a feet/metres converter) calls ToString() on pieces that are already strings. There is also dead code: local variables that hold a file extension but are never read, and a zoom converter that builds a throwaway Label it never uses, along with an unused using directive. These add noise and compiler warnings and hide what the parsing really does. The goal is to remove this clutter without changing how any value is parsed, validated or displayed.

The emissivity handlers read the Valeur text of the selected table row and split it on '-'. They take element 0, and element 1 when the entry is a range, swap ',' for '.', and parse with the invariant culture. For a range, the two ends are averaged. Each element of the array that Split returns is already a string, so the ToString() call in the middle does nothing. The same pattern appears in the distance, humidity and temperature converters, and in the converter that turns "10 ft" into metres. Nothing is wrong with the results. The extra call just suggests a type conversion that does not happen.

I'm removing only that inner ToString(). The outer value.ToString() in the converters stays, because value arrives as object and has to become a string before Split. The ToUpper calls, the split characters, the comma replacement and the CultureInfo.InvariantCulture argument are all left as they are. That keeps parsing identical. An empty first piece still throws and still ends up wherever it did before: in the converters' catch blocks, and in the emissivity handlers' existing error path, which probably needs a look but is not my concern here. I'm not going to fold the repeated split/replace/parse into a shared helper. That would be a bigger change than a cleanup should be and would touch behaviour I want to leave alone.

Other dead code can go in the same pass. DoLecteurAudio computes an extension from Uri.LocalPath and never uses it. The code that opens the digital image linked to an IR image does the same thing, along with its comment about the expected extension. The zoom converter creates a Label, sets its Content and throws it away. The return value is already the formatted string, so the Label and the System.Windows.Controls using it needed both go. Apart from the label, the converter's logic stays the same. Creating a WPF control inside a converter was also pointless work on every binding update.

Since nothing is supposed to change, tests should pin down current behaviour. "0,16" and "0.16" should both give 0.16. "0,44-0,36" should average to 0.40. "10 ft" should become 3.048 m. "55 %" should pass the humidity check. "21,5 °C" should read as 21.5. The zoom converter should return "" for null or UnsetValue and the number followed by "%" otherwise.